Rows in the advanced-analysis watch view go stale when the watch they show changes underneath them. Its label text and row height don't refresh, and a reparsed watch keeps showing its old content. Rows should update when their watch changes so the view stays accurate.

Today a watch row exposes properties like IsNameEditable and IsPlaceholder, and it raises its own notifications through RaisePropertyChanged. Nothing connects the row to the watch object it displays, so when the watch fires PropertyChanged the row stays silent. Bindings on the row, such as AlternateLabelText and RowHeight, never re-read. A watch implementing IAdvancedWatchItem2 also raises StateChanged after reparsing, and nothing listens for that either.

I'll add a method that takes the watch as a plain object and type-tests it. That way any watch can be passed, and only the interfaces it actually implements get hooked. A PropertyChanged event is forwarded under the same property name. That only works where the row exposes a property of that name, so the names have to line up. A StateChanged event raises the change with an empty name, meaning "everything changed", because a reparse can alter any part of the row. The lambdas are never unsubscribed, so the watch keeps the row alive. That is probably fine if rows live as long as their watches, but it needs a check. So does whether every place that builds a row now calls this. A test should confirm that both events reach the row's PropertyChanged.